When a sender address is entered in the add-address dialog (province, city and district chosen from the drop-downs, plus contact, street and mobile) and saved, it does not reliably come back with its province, city and district when the delivery and logistics print forms load it. The printed sender then lacks its region, which makes waybills and delivery slips unusable. Whatever the dialog saves must load for printing with the same province, city and district names the user picked, as they appear in the base district data.

The add-address dialog fills cobProvince, cobCity and cobDistrict from the base district table, sys_sysDistrict. Each row there has its own id, a districtCode such as 330000, a name and a parentId, so what a combo box holds as its value and what the row is keyed by are probably two different numbers. btnOK_Click saves the address and puts the result on form.Tag as a DeliveryAddressDTO. The print side reads the address back through DeliveryAndLogisticsPrintController.GetDeliveryAddressDto. My guess is that the dialog stores one kind of key while the print lookup resolves names by the other. I still need to confirm which side misreads before I change anything.

The fix belongs on whichever side misreads, so that one saved form of province, city and district resolves to the same names everywhere. I would rather not add a second lookup that accepts both keys, because that only hides the mismatch. The test has to make the mismatch visible. So it seeds 浙江省, 杭州市 and 西湖区 with ids 1 to 3, codes 330000, 330100 and 330106, and parentIds forming the chain. A test that let ids equal codes would pass even with the bug in place.

The test drives the dialog much as a user would. It reaches the private controls and btnOK_Click by reflection, selects the codes and fills contact, street and mobile. It then loads the saved ID through the print controller and asserts all three names. It relies on the class's existing shopId. The separate test file, where shop creation moves into a NewShop helper, is a related tidy-up.